In document disposal, when the operator types an item that has no card in the store, the line is refused with "Brak asortymentu w magazynie". If the operator then leaves that line with Esc or Anuluj, a stray store card still gets written. Closing a refused line should write nothing. Only the cards of the accepted lines should be changed, so the store's cards are not polluted with empty entries.

At the end of the line handling, after ProcessKeys, the code saves its links. The other tables are saved with Update(), but tableFenrarixLink281 is saved with Write(). This happens in both mode branches and also in the select-mode branch, where only FENRARIX is saved so that reservation changes are kept. When the link finds no card for the item, the lookup resets the key: plant 0, store 0, no item. Write() then probably stores that record as a new card, which would explain the extra row after a refused item is abandoned. Switching the three calls to Update() saves the card only where the link found one. Found cards still get their disposition and reservation changes, as the select-mode comment intends. I also want a short comment saying why no card is created here.

Guarding the save with a check on the key would also work. Using Update, as the neighbouring tables already do, is simpler, and it covers every branch the same way. The test should enter A-9 (an item with no card) before the accepted lines, again on a later line, and once on the receipt. It should expect the message three times and the cursor to stay on EditPOM_fenvivo. It should also check that fenrarix holds only the A-1 and A-2 cards.